The test helper that writes tiny ONNX models takes an operator-type parameter that nothing seems to need, since every model it writes is meant to be a single Neg node. I'd like the helper narrowed to always produce that one-node Neg graph. Its header comment should say so plainly, so the fixture is simpler and its behaviour is obvious to anyone reading the tests.

TinyModel.Write hand-encodes an ONNX protobuf: ir_version 7, opset 13, and a graph holding one node. That node goes from a float input shaped [1,h,w,3] to an output named "out". The node's op_type comes from an optional `op` parameter that defaults to "Neg". The file's header comment says only "one node", so the fixture reads as if it supports arbitrary operators, even though the type info for the declared input and output is fixed. I don't yet know whether any test passes a different op. I need to check every call to Write first, and if one does, that test has to drop the argument or be rethought before this compiles.

I'll drop the parameter and hard-code "Neg" in the node, keeping the inputName parameter because callers may vary the input name. I'll also update the header comment to say the input flows through Neg. The bytes produced for a default call stay identical, so existing tests that rely on the default need no change. A quick check is that the file Write produces for a given input name still loads and negates its input.